The telnet client misbehaves under real network conditions. A blocking Connect to a host that refuses or cannot be reached returns as if it succeeded and reports the link as Connected. When the server closes the link, the client never notices and keeps receiving empty reads. An AsyncSend from another thread stalls while a Send waits for its reply. Log lines from the receive and send sides can collide, and logging can be turned off mid-write. Replies to Send can be lost or only partly logged. The client should report these cases correctly and stay usable across reconnects.

ConnectCallback does not check whether the connection worked. It starts BeginReceive only when tSocket.Connected is true. After that it sets connectEvent, marks wasConnected and calls SetConnectionState(Connected) in every case. So a blocking Connect wakes on connectEvent before the state changes, and it cannot tell a failed connect from a good one. A failed socket is also left with the state Connected. I want the callback to close the socket, clear telnetSocket, set the state back to Disconnected and then set connectEvent. On success the state has to become Connected before connectEvent is set. Connect can then check connectionState after the wait and throw ConnectionErrorException with the host and port. Only the timeout case throws today.

ReceiveCallback calls BeginReceive again even when bytesRead is 0. A zero-byte read means the peer closed the link, so the loop keeps getting empty reads and never moves to Disconnected. That read should close the link and return. This close, and the one in the SocketException handler, runs in a callback for a particular socket. If the user has already closed and reconnected, that late callback would call Close() on the new connection. So I compare the callback's socket with telnetSocket under lock(this) and close only on a match. That needs tSocket to be declared outside the try block.

ReceiveCallback also writes lastReceivedData and then reads it again several times: for the event args, the welcome text and the log. Send waits on dataReceivedEvent and may clear lastReceivedData as soon as it wakes. The later reads could then see an empty or changed value. I take one local copy, receivedData, and use it everywhere in the callback. I also move the LogDataRcv call ahead of dataReceivedEvent.Set(), so the receive line is logged before Send goes on. In Send's loop, the dataReceivedEvent.Reset() after reading the data can probably wipe out a signal for data that came in between the read and the Reset. I drop that Reset. I still need to check how the event is created and reset elsewhere, so that dropping it does not make the loop spin.

The comment on AsyncSend says Send holds the instance lock while it waits for the reply. AsyncSend also locks `this`, so a send from another thread waits for that whole round trip. A separate sendLock object keeps AsyncSend's writes in order without tying them to Send. I keep lock(this) for Close(Socket), because that is the lock that guards telnetSocket during connect and close.

Logging runs on both the receive thread and the sending thread. Today LogData checks loggingEnabled and writes with no lock. DisableLogging can close logFile between that check and the WriteLine, and two writes can interleave. One logLock around EnableLogging, DisableLogging and LogData fixes this. EnableLogging calls DisableLogging while it holds the lock, which is fine because Monitor locks are re-entrant.

Tests should check several things. A blocking Connect to a closed port should throw and leave the state Disconnected. A successful blocking Connect should return with the state already Connected. A server that closes the link should bring the client to Disconnected with no more receive callbacks. A stale callback from an old socket should not close a newer connection. AsyncSend should not block while a Send is waiting. Concurrent logging should write whole lines and never throw on a closed writer.